The bar graph code keeps casting GraphOptions to ICustomXAxis and IBarGraphOptions every time it fetches a custom X-axis label or the selected axis type. The same pattern appears across other graph and plate classes. These casts add noise, hide the real type, and only fail at runtime. The access should be written directly and behave the same.

Right now the point-grouping loop computes xAxisCustomLabel by casting GraphOptions to ICustomXAxis to call GetCustomXAxisLabel. For the axis name it casts GraphOptions again, to IBarGraphOptions, and reads SelectedAxisType.Name. If there is no custom label, the code falls back to xValue.ToString("R") so that UpdateCustomAliasNames can parse the value back. The casts are there only because of how GraphOptions is typed here. Since GraphOptions probably already exposes both members directly, I can call GetCustomXAxisLabel and SelectedAxisType on it with no cast. The fallback logic and the "R" format stay the same.

Sibling code has the same redundant casts, and I'll clear those too. They include the alias lookups in the index-based bar view, GetCustomXAxisLabelValue and AddCustomXAxisLabel in the rename handler, the IScatterGraphOptions casts around ShowDataCoordinates, ShowSymbols and ConnectPoints, and a few numeric and brush casts. Dropping a cast is only valid if the declared type really exposes each member. I still need to confirm that for every spot, so that no overload resolves differently and no conversion changes. A test should pin down two things: a custom label overrides the value, and an unlabelled value round-trips through its "R" string.